The warehouse report form is very hard to maintain because its controls, fields and the small item type used to fill its combo boxes carry meaningless names such as AJhFu4jLtxd, dhdFuwZ7Bp4 and SN33kAjogbk6CPnDBKFW. Even the comments have to refer to them that way, so it is hard to tell which combo filters by service, which list holds main-table columns, or what key stored preferences use. The controls and members of this form, and every place that refers to them, should have descriptive names that match their roles. The form must behave exactly as it does now.

Right now the code filling the person combo reads the selected service from AJhFu4jLtxd, casts it to SN33kAjogbk6CPnDBKFW, and appends its AhAjoEwrwxg value to the query text. It then clears aqMFuLhTC8E and refills it with items whose AhAjoEwrwxg and mRcjoBffE7M hold the id and display name. The select, deselect and default handlers branch on OCCFuKx3eoN.SelectedIndex and work on either dhdFuwZ7Bp4 or BmcFuTVXTKG. The print and preview shortcuts go to g7DFu287LnG, and the settings-saving code reads sort levels from B85FuJdAmgP, SffFucU9no9, ugQFnFawngR and JC1FnavgsoI. None of these names says what the thing is. The comments already explain the roles, and they have to use the same opaque names.

The problem is only naming, and the fix is to rename. The item type becomes OrgTypeLevelItem, with Code for the id and Caption for the display text. The service combo becomes tscPreRow and the person combo becomes tscPreColumn. The two checked lists become chkColumnFields and chkRowFields. The tab selector becomes toolStripComboReportType, the browser becomes webBrowserCtl, and the four sort combos become cbxColumn, cbxValueColumn, cbxRow and cbxValueRow. The two tool strips become easyToolStripMain and easyToolStripPivot, the toggle button becomes toolStripButtonAdd, and jWbFuapnyn9 becomes usedTable. I could add a wrapping layer or just expand the comments, but that leaves two vocabularies in the code. A straight rename is cheaper to read and cannot change behaviour by itself.

The main risk is reach beyond this file. The report code that builds filters casts to WarehouseReportForm.SN33kAjogbk6CPnDBKFW and reads AhAjoEwrwxg and mRcjoBffE7M, so it has to move to the new type and member names in step. The same goes for the company item type and its fields, the date pickers and the rotate combo used there. The designer code that declares and wires these controls, and any event subscriptions naming them, probably also need updating. I'll rely on the compiler to flag stragglers. Reflection or string-based lookups of control names would not be caught, so I still need to check for those.

Stored preferences need particular care. Main-table settings are keyed by the form's Text, and detail settings are keyed by the value held in jWbFuapnyn9. Renaming that field to usedTable changes only the identifier, not the value, so existing CustomShow and CustomSort rows still match. The same holds for the CheckedListBox items: lookups use ColumnNameFa text, which the rename leaves untouched. The comment that warns about orphaning preferences should name usedTable, and the tab comment should name toolStripComboReportType.

I'll leave everything else exactly as it is: the query strings, the StringDecoder calls and their arguments, the order in which the service and other clauses are joined, the fixed first combo item that makes SelectedIndex = 0 safe, and the swallowed cast failure. The Ctrl+P and Ctrl+Q shortcuts keep calling the browser's print and preview dialogs under its new name. The toolStripButtonAdd handler still toggles both strips together and swaps the up and down arrow images.

For testing, the project building cleanly is the first check that every reference moved. A useful test opens the form on a fresh test database and fills the person combo. It then checks that the first entry is the fixed item and that later entries carry the person id and name, with the mobile number appended only when ShowMobile is 2 and a number exists. It should also check that select-all and deselect-all affect only the list chosen by the report-type tab, and that saving then reloading defaults restores the same unchecked columns for both the main and detail lists.